On Mono, after confirming the data-input dialog with either OK button, the application's other windows stay disabled. It happens because the dialog is only hidden, so the user is locked out of the rest of the program. Confirming must end the dialog properly and give back control of the other forms. The input buttons also look slightly too short to show their text cleanly.

Right now frmDIN's cmdOk_Click and cmdOkBtn_Click set CancelF to False and call Me.Hide(). On .NET, hiding a modal form returns from ShowDialog. Mono's WinForms re-enables the other open forms only when the dialog ends through DialogResult, not after Hide, so every window stays disabled. Setting Me.DialogResult to DialogResult.OK ends the modal loop the way both runtimes expect. The instance is kept, so the caller can still read txtDATA and CancelF afterwards. I won't call Close, because that could dispose the form before the caller reads it. The cancel handler sets CancelF to True, and I still need to check how it ends the dialog, so it gets the same treatment if needed. Sibling dialogs such as frmINI, frmSelect and frmVar use the same Hide pattern and need the same fix.

While I'm here, I'll raise BtnHeight from 22 to 24. At 22 the dynamically built buttons look cramped. A test should confirm that after OK the dialog returns, the other forms accept input again, txtDATA is readable, and CancelF is False.